Removing a team member from the team configuration ribbon fails when that member's User reference is already null. The lookup finds no row, and the handler then crashes on a null. The removal should still clear the user's row from the team list and not throw.

Today the removal callback looks up the row in viewModel.AllUsers by matching against m.User.Id, guarded by m.User != null. When User has already been cleared, the predicate matches nothing. SingleOrDefault then returns null, and setting memberVM.IsInTeam throws. The comment in that branch already admits such a member matches no row. Because of the crash, the UserId check below never runs and the current-member event is not published. The member still carries UserId, since the code already compares m.UserId with the current user's Id. So I key the lookup on m.UserId instead of the navigation property.

Even with UserId there may be no matching row, so I wrap the IsInTeam update, the UsersInTeam removal and the handler detach in a null check. The current-user publish stays outside that check, so it still fires. One thing remains: the PropertyChanged unsubscribe uses a fresh lambda and probably detaches nothing. That needs a separate look. A test should remove a member whose User is null but whose UserId matches a row. It should show the row leaves UsersInTeam with IsInTeam false and that nothing throws.